The IAP package list still reads reward tables and common-object entries through the old generic `SMManager` lookups, while the rest of the client is moving to the reward repository and the player's common-object data. The package list should use those same sources, so it stays consistent with the reward popup and keeps working.

Right now the package list fetches its `IAPRewardTable` through `SMManager.Get<IAPRewardTable>(table.ProductId)`. For each reward, it resolves the display name with `SMManager.Get<CommonObjectTableCSV>(Kind, ObjectId)` and then builds "name x amount" text. `NormalPackageRewardPopup` is switching to `A.IAPRewardRepository.Instance.Rewards`, and this list has to read from the same place or the two may disagree. The repository seems to expose a collection rather than a keyed getter. So I match on `ProductId` with `FirstOrDefault`, written fully qualified as `System.Linq.Enumerable` so the file needs no new using. Lookups where no reward matches still give null, and the existing `rewardInfo == null` branch still handles that.

For names, I use `GamePlayer.Instance.GetCommonObjectTable(Kind, ObjectId)`. I should check that it returns an object exposing `Name` and that it behaves like the old lookup for every reward kind. A test should check that a known product lists every reward with its name and N0-formatted amount, and that an unknown product takes the null branch.